When the view model picks up a new active instrument, it can keep showing the NI hardware as initialised from an earlier session. Initialisation state should go back to not-OK whenever the session instrument data is refreshed. The comment about port 1 bit order should state the real mapping instead of hedging.

In the refresh method, SessionInsData is re-looked-up from SystemData.ListInsData by the controller's ActiveInstrumentID. The result may be null. IsNIInitOK is never touched there, so a true value from a previous instrument survives the switch. The UI then reports the NI device as initialised when nothing has been initialised for the new instrument. I am resetting IsNIInitOK to false right after the lookup. I do it unconditionally: both a null result and a fresh match mean NI init has to be confirmed again. I'm not gating it on whether the instrument actually changed, because every refresh should trigger a re-init. Anything bound to IsNIInitOK will probably update through the property's change notification, though that still needs a check.

Separately, the port 1 read handler takes elements 4 to 7 of ConvertByteToBoolArray's output. The comment there admits uncertainty about the bit order. The driver packs its four line values into the low nibble via ConvertBoolArrayToByte, and ConvertByteToBoolArray returns those at indexes 4–7. I'm rewording the comment to say that; the logic is unchanged. A test should confirm that IsNIInitOK is false after a refresh that started from true, and that a known low-nibble byte maps to the expected port lines.